The private helper in GameScreen that clears the end-of-level delay is misspelled as "restEndDelay", which reads as "rest" rather than "reset". It sits next to resetBoatDelay and is easy to misread. Please give it the correctly spelled name so the code is clearer and consistent with its sibling, with no change in behaviour.

Today restEndDelay sets startEndDelay to false and startTime to -1. It is called from four places: the reset branch that also deletes level assets and fireworks, the early-leave path when the level is not finished, startNextGame, and Update after Time.time reaches startTime+1.5f (just before onEndDelay runs). In three of those it sits right beside resetBoatDelay. That makes the typo stand out, and a reader could take it for a pause rather than a reset.

I am renaming it to resetEndDelay and updating every call site in this file. The method body stays as it is. Because the method is private, I do not expect callers in other classes. Still, I need to check that no subclass or SendMessage/Invoke string refers to the old name. CancelInvoke here only targets "onLeaveHabour", which I leave alone. There is no behaviour to test beyond the project compiling. The existing flows, the end delay firing once after 1.5 seconds and being cleared on reset or next game, should work exactly as before.